When the tab view is opened with its view data, navigator and manager, it does not get everything the bare tab view gets. In particular, the background work for stepping back to the previous page is never set up, so that path probably fails in the normal application. Both ways of creating the tab view should end up with the same controls, events, colour lists, caches and background workers. The full version should also be connected to its data, navigator and manager.

The three-argument SysTabView constructor repeats most of the setup by hand. It calls InitializeComponent, stores the DTO, navigator and manager, and registers the page navigator, manager and hex view events. It also creates m_objPageInfo, fills the deleted, normal and secured colour lists, and allocates the offset, highlight and record-length dictionaries. It never creates the previous-page background worker, which only the parameterless constructor creates. That gap is the fault. The duplication also means any later addition to one constructor can be missed in the other.

Copying the worker creation into the second constructor would keep two drifting copies. Instead I chain it to this(), so controls, their events, the collections and the workers are built in one place. The constructor then only calls InitializeCommonObjects to attach the DTO, navigator and manager, set up the presenter and register the manager events. The risky part is ordering and doubling. InitializeComponent must not run twice. No event handler may be attached twice, so manager events have to stay out of the parameterless path. I still need to check that the parameterless constructor really allocates every list and dictionary that used to be allocated here. I also need to check that any page-navigator registration done there does not need m_objNavigator before it is set. A test should build the view through the three-argument constructor and confirm the previous-page worker exists. It should also confirm the colour lists and dictionaries are non-null and that a hex view or manager event reaches its handler exactly once.